The signature pad's OK hotspot is spelled "Ok" in the predefined hotspot names, while the codebase writes "OK" elsewhere, for example in dialog buttons. The enum member is being renamed to OK, and the biometrics control must use the new name so it still builds. The OK hotspot must keep the same place on the pad and do the same thing when tapped.

The biometrics control uses the OK hotspot in two places. The layout code registers a HotSpot of type PredefinedHotSpots.Ok at x 197, y 5, width 19, with height halfY, next to the Clear hotspot. The pen-click handler checks HotspotType against PredefinedHotSpots.Ok, and on a match it calls ClearSigWindow(1) and then SetSigCompressionMode(1) on sigPlusNET1. Once the member becomes OK, both places fail to compile. The fix is only to change the spelling in those two spots. The coordinates, the order of the _hotSpots.Add calls and the handler body stay as they are, so the pad looks and behaves the same.

I could keep Ok as an alias inside the enum, but a duplicate member would let both spellings spread again. A clean rename is better. I still need to search the solution for other uses of PredefinedHotSpots.Ok, including any string-based lookups. If DefStrWidth or a label table derives display text from the member name, the text on the pad may now read "OK". That is probably fine, but it needs a check. A test should confirm the hotspot list still holds an OK entry at the same rectangle, and that a simulated tap inside it reaches the OK branch and not the Clear or Yes/No handling.